The sequence action classes describe themselves in several different ways: some pass Name, Icon, Ports and OnFailure, others pass ActionType, OutputPorts or flags like MutatesEquipment, CanTrigger and SkipWhenFalse. They no longer match the one descriptor shape the sequencer uses. Every action, including the focuser move, should describe itself the same way, so the catalog builds and reads consistently.

MoveFocuserAction builds its SequenceActionDescriptor with the named arguments Name, Icon, Ports, OnFailure, CanTrigger and RequiredCapability. Its parameter descriptors use ParameterType. The sibling actions each use their own mix: GoHomeAction passes ActionType and OutputPorts, and ScriptAction passes DefaultRestartPolicy and Implemented. These cannot all fit one record signature, so the actions have drifted from the descriptor. They probably do not compile against it. I am settling every action on one vocabulary: TypeId, DisplayName, IconHint, OutPorts, RestartPolicy and RequiredOperation, with Type on parameters. I am renaming the arguments rather than adding aliases to the record, because aliases would keep the drift alive.

Some flags have no place in that shape, so they go. CanTrigger goes here, and MutatesEquipment, SkipWhenFalse and SettlesIntoSequences go in other actions. Whatever read them probably needs a look to confirm nothing relied on them. The two PositionParameter entries, one In and one Out, stay as they are, and so does the "Focuser.Move" operation. A test should check, for each registered action, the type id, display name, icon hint, restart policy and required operation its descriptor reports.